A hotword category should be savable with a blank description. Today the description validator seems to be set with a severity that does not mean "optional", so blank descriptions may be mishandled. The description should stay optional, but any text entered must still be checked.

The data model builds ValidHotwordCategoryDescription as an AccStringValidation on ActiveHotwordCategory.Data.Description. It has an empty default, a resource label, the ValidDescription predicate and ValidateSeverity.Ok as the severity. The comment says Ok makes the field not required. I think Ok is probably a result value rather than the level for an optional field, and None is the level that means "not required". With Ok, HotwordCategoryValidators may not treat a blank description as acceptable. I will pass ValidateSeverity.None and update the comment to match.

I considered two other fixes. Loosening the ValidDescription expression to match empty text would change behaviour for every user of that expression. Dropping the description validator would let malformed text through. Changing only the severity keeps the predicate active for non-blank text, and whether that holds under None still needs a check.

The test should start a new HotwordCategoryEntity with no name and no description. Validate(true) should report errors, with ValidHotwordCategoryName at Error. Once Name is set to something valid like "Fraud", ContainsErrors should be false while the description stays blank.